When I add a new field to a template with a name that already exists (ignoring case), the editor warns me but then carries on as if nothing were wrong. It should ask for another name instead, so the template never ends up with a duplicate field.

In btnNew_Click, inside the While loop that asks for a name, a For loop walks lst and compares FieldName(lst.Item(i).Text) to fldname case-insensitively. On a match it shows "That field already exists. Please choose a different name." and then keeps going: the For loop runs on, lst is set to Nothing, and whatever follows probably adds the clashing field anyway. The warning has no effect on the outcome. The simplest fix is a Continue While right after the MsgBox, so a clash sends the user back to the name prompt. I prefer this to a found-flag checked after the loop because it stays within the loop that already does the asking. The catch is that the jump skips lst = Nothing, so I need to check that lst is rebuilt on the next pass and nothing goes stale.

The existing test only checks the message, which is why this slipped through. I am renaming it NewFieldOfAFieldsNameIsToldAndAskedAgain. It will answer "notes", then "" (probably to dismiss the message box), then "Agenda". It will still expect exactly one message, and it will assert that the fields end up as Date, Notes, Agenda in that order. That shows the duplicate was never added and the second name was accepted.